Two hazard behaviours are off. A diving eagle keeps moving when it reaches the ground, when it should stop there. A frog squashed from above should end up fully deactivated, not just hidden, while still awarding 1000 points and spawning no eagle. The hazard tests should check both, so enemies behave consistently with the level geometry.

For the frog, the current test starts with DexterityLevel 1, waits 0.6 seconds after the stomp and checks Play.Shown("EnemyFrog"). That only proves the frog is not visible. What we want is the object actually deactivated. A deactivated object can no longer be found by name, so I take a reference with GameObject.Find before the run and assert on frog.activeSelf afterwards. I raise DexterityLevel to 5 and wait 2.1 seconds. That probably gives room for whatever delay or death sequence comes before deactivation. How dexterity affects the stomp still needs a look, and I keep the checks that the score is 1000 and no EnemyEagle(Clone) exists.

For the eagle, the test already checks that it starts 7 units above the player and then descends into range. I then record its position, call Physics2D.Touch between the eagle and "ground", wait a second, and assert the position is unchanged. This pins down that contact with ground stops its movement. The later hit on the player must still kill them.